The camera line in the player's state dump reports the global RenderSettings.fog, not whether fog was actually on when that camera rendered. Cameras that toggle fog per render (via FogLayer) can't be checked individually, and tests cannot confirm a given camera rendered with fog. Report each camera's own rendered fog state.

Right now the Camera case of the component description prints "camera enabled … fog {RenderSettings.fog}". That global is only meaningful at the instant it is read. FogLayer sets it in OnPreRender and previously wrote fogOrNot again in OnPostRender, so the global kept the last camera's value. Now FogLayer restores the previous value after rendering, so a dump taken between frames would show the scene default for every camera. That hides the per-camera behaviour we care about. The existing scene assertion on RenderSettings.fog has the same problem.

I'll have the dump read camera.renderedFog, a per-camera record of the fog state in effect during its last render. It probably needs to be captured by the engine's render step in other files, which I still need to check. Tests should assert on a specific camera, such as ShowCamera's renderedFog, rather than the global. They should pin down that restoring the global after a render doesn't change what each camera reports.